The room networking code decides what to do with server responses and invite results by comparing against bare negative numbers: the equipment-out-of-sync error, the room-full error, and the agree, disagree, busy and PvP-locked invite results. When reading or changing this code, nobody can tell what -11002 or -87015 means without looking it up. A mistyped digit would still compile and silently change behaviour. These checks should use the names the protocol defines for these codes, and behaviour and wire values must stay exactly the same.

Right now FPVPRoomNetManager handles server codes as raw integers. The room response handler switches on roomrsp.iEno and triggers ArmorDataSource.Instance.SyncEquipScheme() for -61013. It treats -11002 during a room search with showFullRoom set as "room full" and retries as an observer with nowJoinRoomtype = 1. The invite-accept path returns early unless the result is -87000. The invite-notify path shows one tip for -87000 and a different one for -87001. When the client cannot take an invite, it replies with -87002, or with -87015 when PvP is not unlocked. The meaning of each number lives only in the nearby comments, and some have none.

The fix is to refer to the protocol's named constants in protocolMacros: PVE_ERR_ARMER_OUTSYNC, ROOM_ENO_ROOM_FULL, MATCH_INVITE_RESULT_AGREE, MATCH_INVITE_RESULT_DISAGREE, MATCH_INVITE_RESULT_BUSY and MATCH_INVITE_RESULT_PKMODE_LOCKED. I could declare local constants or an enum in this class instead. That would just create a second copy of the protocol's numbers that can drift from the first. Using the shared macros keeps one source of truth, and it matches how the VOIP error handling in FMatchMsgDispatcher is being converted in the same pass, where -11302 through -11305 become the VOIP_* names.

There are two details to watch. First, the switch on errorCode uses a case label, so PVE_ERR_ARMER_OUTSYNC has to be a compile-time const and not a static readonly field. That is probably how the protocol macros are declared, but the build will confirm it. Second, the values passed to SendBeInvitedReq go back to the server, so the BUSY and PKMODE_LOCKED names must resolve to exactly -87002 and -87015. Likewise AGREE must be -87000, DISAGREE -87001, ROOM_FULL -11002 and the armor code -61013. I need to check each definition rather than trust the name, because a name that sounds right but carries a different number would compile cleanly and break invites or the observer retry.

Nothing else in the logic changes. The conditions keep the same shape, including iEo != 0, the isRoomSearch and showFullRoom flags, and the final else branch that shows the code as a table message. The explanatory comments above these checks still quote the numeric values. I will leave them as a cross-reference for anyone matching against server logs. Other raw codes in this file outside these spots would deserve the same treatment, but that is a separate sweep.

For testing, the important thing to pin down is value equality. A small check asserting that each named constant equals its former literal would catch any mismatch. Beyond that, existing flows should behave identically. Joining a full room from search should still fall back to observer mode. Declining an invite should still show the inviter-name tip. A busy or PvP-locked client should still auto-reject with the same code on the wire.